Recipe steps can declare requirements, but there is no test pinning down what happens when a recipe holds a step whose requirements are not met. Moving forward from a step should pass over such a step and land on the next one whose requirements are met. Both the navigation event's step parameter and the manager's current step should agree on that step, so the behaviour stays locked down.

I want a test in RecipeCoreTests that pins down skipping over steps whose AreRequirementsMet returns false. The Sandwich recipe probably has no such step, so I build one. The smallest route is a private nested subclass of EmptyRecipeStep, built from a bare SecurityElement named "Empty", that overrides AreRequirementsMet to return false. Recipe offers no public way to insert a step, so I reach its private m_RecipeSteps list by reflection and insert the unmet step at index 1. Reflection is brittle, but it keeps the test free of changes to production code or to the recipe data. Whether GoToNextStep really skips unmet steps today still needs a look in RecipeManager.

After loading the recipe and calling GoToNextStep once, the test should check two things. The STEP in LastParameters must be the same object as steps[2], which is the step after the inserted one. GetCurrentRecipeStep must also return steps[2]. Checking both catches a case where the event and the manager's state disagree. The test needs System.Reflection and System.Security imports.